Skill and buff scripts test whether a unit is alive by comparing healthState against many different enum names (HEALTHSTATE_ENUM.HS_ALIVE, HEALTH_STATE.HS_ALIVE, HealthState.NORMAL, and others). The alive check should use one consistent health-state enum everywhere, so that the scripts compile together and read the same way.

In this file, AtomTowerAtk, BerserkerAtk and BerserkerIntv each compare target.healthState against HEALTHSTATE_ENUM.HS_ALIVE. Other scripts do the same check with their own spellings: HEALTH_STATE.HS_ALIVE, CHR_STATE.alive, UNIT_BODY_HEALTH_STATE.UBHS_ALIVE, UnitHealthState.UHS_NORMAL, and more. healthState is a single field on CanPlacedUnit, so all these names probably cannot refer to the type it actually has. I am settling on HealthStateEnum.HealthState_Alive and rewriting every alive comparison to use it, in this file and in the other skill and buff scripts.

I am not adding aliases or compatibility shims for the old names, because they would keep the inconsistency alive. Only the enum reference changes. The surrounding conditions stay exactly as they are, for example BerserkerIntv still also requires range >= 4.0f. Existing quirks, such as a missing null check on target, also stay as they are. Any remaining references to the old enum names elsewhere still need a search. A build check is the main test, along with confirming that a living target still triggers each effect and that a dead one does not.